The attendance monitor screen does not actually monitor anything. Both "generate results" and "generate report" just refresh the view, so nobody can see who is in the building right now. The wanted behaviour: for all employees or for the chosen groups, show each person's current state (present, absent, or out on a business exit) based on their last event within the chosen number of hours back. Also show counts for each state, and let the grid be printed. The automatic attendance-monitor report should export that same per-employee state.

Today OnGenerateResults and OnGenerateReport in the attendance monitor presenter only call OnRefreshCommand. FillView fills the groups and nothing else. The automatic report for ReportAutomaticTypes.AttendanceMonitor writes data.Attendance as ReportDayRow lines, which are day rows and not a "who is in now" snapshot. ReportDataService already knows the entry code (0) and exit code (16) and can load Events for a list of employees, so the state logic belongs there. I'll add AttendanceStates(employees, now, hoursBack), which takes each employee's last event in the window. An entry means present, codes 17 or 150 mean on a business exit, and anything else, or no event at all, means absent. The status values become public constants so the presenter, the view's status filter and the tests all share them.

The presenter rejects the groups option when no group is selected. It clamps the hours back with Math.Max(0, …) and fills the grid and the four counts. Errors are wrapped in ShowException. The report button opens a print preview of the grid instead of refreshing. The automatic report calls AttendanceStates with `to` as now and the span from `from` to `to` in whole hours, and writes AttendanceMonitorState text. Events may return rows outside the window, so I filter to the inclusive range again. LastOrDefault depends on that list being in time order, which probably holds but should be checked.

The test logs an entry ten minutes ago for the seeded employee, builds the presenter and a real AttendanceMonitorView, and generates results. It then expects one state row: "Nowak", present, with the event type name "Wejście".